KeyDiag code throws KeyDiagException using bare numeric error codes such as 21 and 26. At the throw site nobody can tell what a code means, and a wrong number slips by unnoticed. Each throw should name its error instead, without changing the code values that get reported.

In this utility file, GetFontHeightInPixels throws KeyDiagException with code 21 when controlObj is not usable, passing the method and argument names. GetCurrentAssemblyPath wraps any failure in code 26. Other KeyDiag files do the same thing with their own codes: 20 for a missing resource, 27–29 in localization, 33 and 34 in HTML/XML building, and 35 in printing. I want every one of these to refer to a named value. Here that means KeyDiagException.ErrorInvalidArgument for 21 and KeyDiagException.ErrorUtilityMethodFailure for 26.

One file also throws bare codes (5, 6, 15, 16, 30 and 32), which will be cast from a KeyDiagExceptionCode enum. I use named constants on the exception class so the existing int parameter can be passed directly, without casts. The numeric values have to stay exactly as they are. Resource lookups and any logs keyed on the numbers probably depend on them. A test should check that each named constant still equals its old number, 21 and 26 in this file.